There is no way to say "no game policy chosen", where lighting pauses while a game runs and resumes afterwards, and that should be the default. Settings using the names Ambient, Resume or Level for game policy and audio source should also load as the matching options.

Today RgbGamePolicy offers only Freeze, KeepRunning, SwitchProfile and TurnOff, so "nothing chosen" cannot be told apart from an explicit choice. The pause-then-resume behaviour has no value of its own. RgbAudioSource has All, Bass, Mid and Treble, but no Level name for the overall signal. I add None at the end of RgbGamePolicy so the numeric values of Freeze through TurnOff stay the same and any numerically stored settings do not shift. I add Resume as an alias of None and Ambient as an alias of KeepRunning, plus Level = All, rather than renaming members. That way old names still parse and the new names resolve to the same behaviour.

One catch is that default(RgbGamePolicy) is still Freeze, because Freeze is 0. Making None the real default is probably a job for the settings model, which still needs a look. Aliases also share a value, so formatting a value can yield either name. Any code that compares names, or switches on both an alias and its base, needs checking. Tests should check that "Resume", "Ambient" and "Level" parse to None, KeepRunning and All, and that the existing members keep their numeric values.